The Android viewer warns the user when a screenshot is taken, but it says nothing when the screen is being recorded, so a session can be captured on video without any notice. The app should also notice screen recording: if the device is recording when a signed-in user logs in, or recording starts while they are logged in, they should see a "Screen Recording Detected" alert. No alert should appear before login or when recording stops. Recording that was already running before the activity became visible also has to be picked up.

Today MainActivity registers a ScreenCaptureCallback when the activity becomes visible, because Android reports captures only then, and unregisters it in OnStop. When a capture happens, the callback awaits App.ScreenshotAlert. Nothing watches for screen recording, so the shared App has no idea whether the device is recording. Android's WindowManager exposes a screen-recording callback, to go alongside the activity's capture one. I'll register it right next to the capture callback and remove it in OnStop, so both have the same lifetime.

A callback alone isn't enough, because it only reports changes. If recording started before the activity became visible, nothing would ever fire. AddScreenRecordingCallback returns the current state, so I'll write that straight into App.IsDeviceRecording when I register. The callback itself is a Java IConsumer, so Accept receives the state as a boxed Java.Lang.Integer on the main executor. I'll unbox it, compare it with ScreenRecordingState.Visible, and update the flag each time, including when recording stops. I'll only await App.ScreenRecordingAlert when the new state is recording.

The rule that the alert appears only while logged in, and the alert on login when recording is already on, probably live in App around IsDeviceRecording and ScreenRecordingAlert. That shared code still needs a look so it reads the flag at login and suppresses the alert before it. This API also needs a recent Android level, so the project's minimum SDK needs checking.

The test should start recording before login and assert there is no popup. After login it should assert "Screen Recording Detected". After closing that, the existing Stream Shield popup should follow. Turning recording off must give no popup, and turning it back on must give the alert again.